The login screen's forgot username, forgot password and register links do nothing today: their commands are null, so the page hides them or leaves them inert. Users who cannot sign in, or who have no account yet, have no way forward from that screen. Each link should open its own flow at its first step.

Right now the login view model sets only LoginCommand and PrivacyPolicyCommand. ForgotUsernameCommand, ForgotPasswordCommand and RegisterCommand are never assigned, so they stay null, and the page leaves them out or inert. The three flows share one shape. Each starts on the personal details screen and goes through verification, unless the holder is registered for business banking. A registration then asks for a username, a password and the security questions. A reset asks only for a password. A username retrieval ends after verification. Given that, I want one command that is parameterised by UserAuthorizationType, not three near-copies. It builds the ParameterUserAuthorization with the title, the Flow value and the step counts, then navigates to PersonalDetailsViewModel.

The view model needs usings for the UserAuthorization model and view model namespaces. The summary comment should now say that a null command means its screen is not written yet, because these three are no longer null. The terms command probably stays null. A test should pin down that each command navigates with the right type, flow and TotalSteps: 5 for a registration, 3 for a reset and 2 for a username retrieval. It should also check that VerificationStep is 2 in all three.